Every test class that spins up the in-process backend carries its own copy of the same helpers: one that picks a free loopback port and returns a URL, and in several classes a polling wait and a toast recorder too. These copies can drift apart and make new tests tedious to write. The test classes should share one definition of each helper and stay focused on behaviour.

Right now BookingTests, LoyaltyTests and at least two other test classes each define a private static FreeUrl. It opens a TcpListener on loopback port 0, reads back the assigned port, stops the listener and returns an http://127.0.0.1 URL with a trailing slash. The tests then trim the slash before passing it to Backend.BackendHost.Start and assign the untrimmed URL to Keys.MicroServiceUrl. Several classes also copy Until, which polls up to 100 times with a 100 ms delay. BookingTests and one other class each nest an identical ToastRecorder that implements IToastNotifier and records descriptions under a lock. One class also has a Navigation recorder that hooks PageService's push and alert events.

I'll move FreeUrl and Until into a single static TestBackend and call them as TestBackend.FreeUrl() and TestBackend.Until(...). ToastRecorder and Navigation become shared top-level types, and the nested copies go. Their behaviour must stay exactly as it is: the trailing slash, the loop bound and delay, and the locking, because callers depend on all of them. The System.Net and System.Net.Sockets usings are then unused and can go. The free-port trick still has its usual small race between Stop and the backend binding, and moving it doesn't change that. The other test classes not yet covered probably need the same edit. No new test is needed: the existing backend tests should pass unchanged, which shows the refactor kept behaviour intact.